The connection popup no longer builds against the current diagnostics library. Its error logging still refers to the old lowercase `error` log level. Elsewhere the UI controller uses yet another spelling, `logERROR`. The shared log level set now offers `Error`, so every call site needs to move to that one name. The outcome should be unchanged: an IP address that fails to parse, and each serial-port connection failure, should still be logged at error severity with the same messages. The same user-facing message boxes should appear, and the serial port reset should still happen.

This view model handles connecting to a device. When the typed IP address does not parse, it logs "Cannot parse ip address: " with the address. It then shows the translated CannotParseIpAddress message box and returns. For serial connections it switches on the ConnectToDataResult. The success path hands the online device to DeviceSelectionHelper.SetUserDevice. WrongParameters, NoDevice, DeviceAlreadyConnected and PortAlreadyOpen each log a message that names the port from PortNames[SelectedSerialPort]. Each then shows its own translated popup and calls ForceSerialPortConnectionResetEvent. The default branch treats any other result, including future enum members, as a PPP connection failure and does the same three steps.

All six of those log calls pass ApplicationDiagnostics.logLevels.error. The neighbouring command classes pass the same level in two spellings, `error` and `logERROR`. Those are now being moved to `Error` as well. So the level enum probably exposes a single `Error` member, and the old names no longer resolve. This file therefore stops compiling, even though nothing in its logic is wrong.

I will change each call to logLevels.Error and leave everything else in the file alone. I could add the old names back as aliases inside the diagnostics enum, or pass the severity as a cast integer. Aliases would keep the inconsistent spellings alive. A cast would hide the meaning and break quietly if the enum's values are ever reordered. Using the one current name matches what the other command files are doing, and it keeps the severity the same. The log texts, the translation keys such as PopupMessage.WrongParametes and PopupMessage.SerialPortPPPConnectionFailure, the fallback strings, and the order of log, popup and reset all stay as they are.

There are few edge cases, because behaviour should not move at all. The default branch needs the same update as the named cases, since it is the catch-all for unknown results. The IP parse branch must still return before any connection attempt. I should also search the rest of this file for other uses of the old level names, because only these six call sites are in front of me right now.

Other parts of the wider update land in other files, not this one. The commands move from `logERROR` to `Error`, and EnumDeviceRole.StandAlone becomes Standalone. UserClassTypesEnum values change: Admin becomes InstallerBasic and None becomes Monitor. UploadPackageResultEnum.Success becomes Ok. Those files also qualify System.IO.File explicitly and rename a ShowMessageBox argument to `heigth`. None of that touches this view model, though I should check that nothing here depends on those renamed members.

For tests, the first check is that the project compiles again. Beyond that, a test should drive the serial connect with each failing ConnectToDataResult, plus one value the switch does not name. For each, it should assert three things: one entry logged at Error severity with the expected port-specific text, the matching popup key requested, and ForceSerialPortConnectionResetEvent called. A separate case should feed an unparseable IP string. It should check the error entry and the popup, and confirm that no connection is attempted afterwards.